Several methods on the app's database class carry an "Async" suffix even though they are ordinary synchronous calls that return a List, a document or nothing at all. Nothing is awaited and no Task comes back. The names mislead readers and callers into thinking these are asynchronous operations. Please rename them so each name matches what the method actually does, and keep their behavior unchanged.

The database class has four methods with misleading names. GetProductionDocumentItemsAsync returns a List<ProductionDocumentItem>, GetProductionDocumentAsync returns a ProductionDocument, GetArticlesAsync returns a List<MetaDataArticle>, and ReplicatorSaveItemsAsync<T> returns void. All of them run synchronously against the collections. Callers already call them without await, for example in the sync code that runs after awaiting DataLoader.GetDataList. The suffix is simply false.

I could make them truly asynchronous instead. That would mean wrapping them in Task.Run or rewriting the storage calls, which changes threading behavior and every call site for no functional gain. Dropping the suffix is the honest fix. I leave the bodies untouched, so the one-at-a-time upsert in ReplicatorSaveItems keeps its documented partial-write behavior. Every caller has to be renamed with them: the page handlers, the view model refresh, the sync routine and the tests. GetArticles callers probably exist too and need a search. The existing tests should simply compile and pass under the new names, which shows behavior is unchanged.